The mesh and palette block sizes (60, 75, 90, 110, 130) are hard-coded as bare float literals in the switch statements that choose the next palette block size for beginners and the enlargement factor for edited blocks. These switches should use the size values defined in Settings, so the sizes live in one place and cannot quietly drift out of step with the rest of the code.

Right now two switches repeat the size ladder as literals. The beginner branch switches on Settings.paletBlkSize.x, maps 60→75, 75→90, 90→110 and 110→130, and returns the current size otherwise. The enlargement-factor switch on Settings.meshSize.x maps 60→3.5, 75→3, 90→2.5, 110→2.0 and 130→1.8, with a default of 2.5. If someone retunes a size in Settings, these cases no longer match and fall through to the defaults without any error. I'll use the Settings constants for the cases and for the returned Vector2 components instead. The ordering is XS, S, M, L, XL. A C# switch case label has to be a compile-time constant, so these must be const floats, not static readonly fields. That needs a check in Settings, probably alongside the existing size fields. Their values must equal the current literals so behaviour stays the same.

Float cases only match when the values are exactly equal, which is how it already works. An unlisted size still returns paletBlkSize or 2.5. A test should check that each size steps to the next one, that XL and unknown sizes return the current palette size, and that each mesh size gets the same factor as before.